The titration mini-viewer controller still uses the old untyped signal list from the client cache and the old "stopped" state constant. It needs to follow the cache's typed signal list and the calorimetric page states, so the controller keeps compiling and shows the "done" view at the right time.

In the constructor the controller reads `ClientCache.GetShowSignals()` into an `ArrayList` and walks it with `foreach( int id in signals )`, which unboxes each element at runtime. The state switch also matches `DefaultExperimentClientCache.Stopped` to set the "done" title, the "Titration experiment" info text and a hidden plotter. Elsewhere the cache now probably returns `int[]`, and the stopped state is probably expressed as the page value `CalorimetricPage.Main_Done`. Both spots have to follow that.

Declaring the local as `int[]` is the smallest fix. The loop body stays the same, and element types are now checked when compiling. For the switch, I cast `CalorimetricPage.Main_Done` to `int` because the switch value is probably still an integer state. Switching on the enum itself would mean changing every other case label. I still need to check that no other case uses the same numeric value, since that would not compile. A test should pin down two things: the done state shows the "done" title with the plotter hidden, and every signal id from the cache is plotted.